The test summaries in the job tests begin with job numbers such as "J8 then J7:", "J9:" and "J6:". These are cryptic labels that a reader cannot resolve from the tests themselves. Each summary should simply describe the behaviour it checks, in plain words, across all the test files.

Three summaries in FileAndRecordingTests carry job tags: "J8 then J7" on SavedParametersComeBackWhenLoaded, "J9" on the recorded-session replay test, and "J6" on the Demo button test. Sibling test files carry the same kind of tag, from J1 up to J49, and the Addons class summary carries the range "(J10-J12)". Outside whatever list defined these numbers, the tags mean nothing, and they duplicate what the prose already says. I drop each tag and its colon and capitalise the first word of what remains. The sentences themselves stay as they are.

I could instead replace each number with a short reference, but there is nothing to point to that a reader has, so plain prose is the better choice. This has to be done in every test file at once. Otherwise some summaries keep the J-labels and the set is inconsistent. Only comments change, so no test behaviour changes. I still want a search for "J" followed by a digit inside summaries to confirm that none are left.

That search needs care, because "J1850" in the OBD tests names a real protocol and must stay.